The sheet summary report tests are unreliable when a step reads a message box and then dismisses it. Dismissing the box should not disturb the step that is still reading it, so the step-driven tests run predictably and the message text is still captured.

Message() finds the top visible form, which Find requires to be a MessageBoxForm. It calls box.Close() straight away and only then reads the private msgbox_text field through reflection. The steps probably run from the message pump while the box's modal loop is active. Closing synchronously ends that loop inside the current step, so code waiting on ShowDialog can resume and re-enter before Message has returned and before the step sequence has moved on. That probably explains the unpredictable ordering.

Instead I'll post the close with box.BeginInvoke((Action)box.Close). The text is read while the box is still open, and the box closes on the next pump cycle, after the current step finishes. The next step must then accept that the box may still be visible briefly. I'll also tighten the comments on Find and Away. A test should confirm that the message text comes back intact and that the following step sees the expected form.